The methods in the product service that build download addresses on the goods OSS, for the full inventory file, the inventory increment file and the typed product downloads, hold the hashed tenant and store ids in variables named `md55` and `md56`. These names say nothing about what they hold. Anyone reading the path templates has to trace back to the hashing lines to learn which segment is the tenant and which is the store. The locals should be named for their meaning. The URLs themselves must not change in any way.

Right now `GetDownUrl`, `GetInventoryIncrFileName` and the method above it, which builds the `ProductInventory.csv` address, each compute two values with `Md5Util.Md5_16`. One is computed from `Global.UserInfo.user_info.tenantId` and the other from `storeId`. The results are stored in `md55` and `md56` and interpolated into `{ApplicationConfig.Goods_OSS_Address}{md55}/{md56}/product/...`. A comment already explains that tenant and store ids appear in the path as 16-character MD5 values, and another gives the layout as `{tenantId}/{storeId}/product/`. The variable names are the only part that still hides this. `md55` and `md56` look like a numbered sequence and give no hint that one is the tenant segment and the other the store segment. That makes it easy to swap them by mistake when adding another download type.

I am renaming them to `tenantIdMd5` and `storeIdMd5` in all three places. The same cleanup of opaque locals is happening elsewhere in the service: `temp` becomes `relation` or `result`, and `r` or `t` becomes `deleteResponse`, `response` or `parsed`. These names follow the same style. One option is to pull the two hashes into a shared helper, since the comment notes the scheme is repeated. That would change structure and not just naming, so I am keeping this to a pure rename and leaving any helper for a separate change.

Behaviour must stay identical. The segment order stays tenant first, then store. Every suffix stays as it is: `ProductInventory.csv`, `ProductInventory_{data}.csv`, `{fileName}.csv`, `{fileName}_incrData.csv` and `{fileName}_{currVersion}_{latestVersion}.csv`. The `NotImplementedException` for unknown download types also stays. The hashing calls and their inputs do not change. I only need to make sure each interpolation site picks up the new names and that no stray use of `md55` or `md56` is left in these methods. These are method locals, so nothing outside them should depend on the names. The compiler will catch any leftover reference.

No callers or other files need to change for this. The other renames in the service are independent of this one.

A useful test fixes the user's tenant and store ids and an OSS base address, then checks the exact strings returned for each download type and for the inventory full and increment names. It should confirm the tenant hash comes before the store hash, and run both before and after the rename so the outputs can be compared. Another case should pass a download type outside the three handled ones and check that it still throws.